The web-service integration tests depend on whatever parameter values happen to be in the test database. The photo upload/read-back test only means something when "USA WEBSERVICE FOTOS" is on, and nothing checks that an invoice queued for Ecom is actually reported there when "USA ECOM" is on. I want each test to switch on the setting it needs and leave the database exactly as it was afterwards. I also want a test showing that a queued invoice ends up marked as sent, with an Ecom id. Then these tests give the same result on any test database.

Right now `UnPDFSubidoAlServicioDeFotosSeVuelveALeer` calls `ClsFoto.SetWsFoto` and `GetWsFotoReal` directly. It assumes the photo web service is enabled in the `parametro` table. If someone's database has it off, the test exercises a different path, or it fails for a reason that has nothing to do with the code. The Ecom alta flow has the same dependency on "USA ECOM" and has no test at all.

I'll write a small shared helper. It takes a parameter name, a value and the test body. It opens a transaction through `ClsVariablesSesion.Instancia.IniciarTrn`, updates `parametro.valor` on that transaction's connection, runs the body, and always rolls back in a `Finally`. I prefer this to saving the old value and writing it back afterwards. A rollback can't be skipped by an assertion failure halfway through, and it also discards the `ecom_alta` rows the new test creates. Before the update I call `parametro.GetValor(nombre, "", "")`, probably so the row exists and the UPDATE has something to hit.

Two things still need a look. First, the code under test has to read the parameter through the same connection and transaction, or it won't see the uncommitted value. If `parametro` caches values in memory, the update won't show up at all. This is also why the Ecom test passes `getConn` and `getTrn` explicitly. Second, the rollback only covers our database. Whatever `ProcesarVenta` sends to Ecom, or the photo service stores, stays on the remote side. Random ids in the 100000–999998 range keep repeated runs from colliding.

The new Ecom test builds a `factura` with a random id, number "0001-00000055" and one line of quantity 1 at 800. It should pin down three things. `EncolarDesdeFactura` returns an empty `Motivo`, so the invoice is accepted. After `ProcesarVenta`, exactly one `ecom_alta` row exists for that invoice, which `FillListByFactura(...).Single` enforces. That row has `estado` "ENVIADA" and a non-empty `id_ecom`. The photo test keeps its existing assertions that the bytes {1, 2, 3} come back unchanged; only now it runs with the photo service explicitly enabled. The cart-rule discount and type changes going in alongside are separate and don't affect these tests.